When a non-chest event ship such as the Halloween "Dark" ship is selected in the hangar, the right panel gives no way to reach its event. Players should see an event button there that opens the event page, so they can find out how to get the ship.

In ShowBuy, the non-chest event branch hides TxtBuy. It then decides whether the coin and gem upgrade buttons show, based on whether CurrentAircraftData.Ships[6].Level is below zero. Nothing in that branch turns on _btaEvent, so the button linking to the event never appears for these ships. I'll activate _btaEvent in that branch, next to hiding TxtBuy, and update the summary comment to mention the event button. I'm not building a separate path for this, because ShowBuy already switches widgets per buy mode.

I still need to check that the other branches, the video/ads mode and the chest mode, hide _btaEvent. Otherwise it could stay visible after switching from an event ship to a normal one. A test should select Item6 in the equipment page, confirm its Name reads "Dark", tap RightPanel/_btaEvent, and check that HalloweenPage becomes active.